The map camera that hovers over the followed ship is meant to look straight down at it. Today it is tilted only slightly from the ship's heading, so the overhead map shows the horizon instead of the track below. It should look down a quarter turn about the ship's right axis.

CameraMap puts itself above the followed ship at offSetY and copies the ship's modelWithoutRoll rotation. It then composes that with Quaternion.AngleAxis(-90 * Mathf.Deg2Rad, Vector3.right). AngleAxis already takes degrees, so converting to radians makes the angle about -1.57 degrees instead of -90. The existing comment even says this. The camera therefore keeps nearly the ship's forward view from high up, and the map is useless. The fix is to pass -90 straight in. I keep composing on the right so the pitch is about the ship's own right axis, which keeps the map turned with the heading. A world-space rotation would lose that. The position code and the "rotation embeded" note stay as they are, and the stale comment gets replaced.

A test should build a race with a mapCamera, CameraMap set to offSetY 50. It should check that the camera sits 50 above the followed ship and that its forward points down, close to -up. The check should still pass when shipToFollow switches to another ship.